The per-store command queue gets new commands added from one thread while a worker thread reads and removes its head. The list is touched without coordination, so under load commands can be lost, duplicated or crash the loop. Access to the queue needs to be serialized, the way Servidor's queue is.

Today the add path checks for an existing entry with the same guid and IdxConex through FindIndex, then calls Add. Meanwhile the worker loop reads Comandos[0], runs it through cnn.Execulte, and on success calls RemoveAt(0) and Arquivo.Remover. A plain List is not safe for this. The check-then-add can race with itself or with RemoveAt and let a duplicate in. An Add that happens during RemoveAt can corrupt the list or throw. The catch in the add path swallows that, so a command is probably dropped without any sign. Servidor is getting the same treatment, so I'm matching its approach and locking on Comandos itself.

I keep each lock short. The dedup check and Add go together under one lock. Reading the head and removing it each get their own brief lock. That keeps the SQL execution outside the lock, so a slow or failing command doesn't block producers. Only the worker removes, which is why the head read and the later RemoveAt(0) still refer to the same item. The Count check in the while condition stays unlocked, which I think is fine since only the worker shrinks the list. Arquivo's own serialization of database access is handled separately.